The payroll master-data service is cluttered with conversions that do nothing. Results that are already integers, such as affected-row counts and the next-code lookups for designations, departments, qualifications, employee types, final-settlement types and shifts, are converted to integers again. Some of the generated code strings are also converted to strings a second time. This noise makes the code-generation and update paths harder to read and review. The wanted outcome is the same behaviour, including the same zero-padded four-digit codes and the same commit decisions, written without the redundant conversions.

Today several paths wrap values in Convert.ToInt32 even though they are already integers. The transactional code-transfer block assigns rtn from Convert.ToInt32(cm.ExecuteNonQuery()), and PayRoll_IList_execute does the same. ExecuteNonQuery already returns an int, so the conversion does nothing. In the six save paths for designation_list, department, qualification_list, employee_type_list, fsettle and shifts_list, the next code is built as Convert.ToInt32(PayRoll_IList_ExecuteScalerValue(query)) + 1, followed by ToString(), PadLeft(4, '0') and then a second ToString() on what is already a string.

There is no functional bug behind this. It is accumulated noise, probably from copy-pasting one save block into the next. It obscures the one thing these lines do: take the highest existing code, add one, and pad it to four digits. Removing the wrappers makes that plain, and it makes each of the six blocks easier to compare with the others.

The rewrite in the code-generation paths is only equivalent if PayRoll_IList_ExecuteScalerValue already returns an int. I still need to check its signature before relying on that. If it returns object, adding 1 will not compile, and the error will point it out straight away. If it returns a long or a decimal, the code would still compile, and for whole-number values the text passed to PadLeft should look the same, but I would rather confirm it is int than depend on that. I also want to check how that helper handles an empty table. Whatever it returns for NULL or DBNull is what produces code "0001" for the first row. Since I am not touching the helper, that behaviour carries over unchanged. The other option, changing the helper's return type or adding a typed wrapper, would touch more code for no benefit, so I am leaving it alone.

For the row-count paths the change is safe. ExecuteNonQuery returns an int, which can be -1 for statements that do not report affected rows. Passing an int through Convert.ToInt32 returns the same value. So the rtn >= 0 check in the transfer block still commits or reports "0" exactly as before. PayRoll_IList_execute keeps its swallowed SqlException and its finally block that closes the connection. I am not changing that structure here, although the empty catch probably deserves a separate look.

Nothing else needs to change alongside this. The method signatures, the SQL text, the parameter names and the padded code strings handed to SqlParameter stay as they are. Callers see the same return values. I will leave the unrelated (object) casts on the name parameters alone, because they do not belong to this cleanup.

A test should fix the generated codes. With an existing highest code of, for example, 0009, saving a new designation with a blank code should insert 0010. With an empty table, the result should match whatever the helper produces today for no rows. The same check should run for at least one of the other lists, since the blocks are parallel. For the row-count paths, a test should confirm that a successful transfer still commits and sets message to "1", and that PayRoll_IList_execute still returns the affected-row count for a simple update.